Generating the hub/component layout for a screen gives wrong results in three places. Tiles report a null module as a cut module, which adds empty entries to the cut list. Hub positions come out offset because they are measured from the wrong origin. The module-ID assignment can crash when a grid cell has no module. Cut-module lists and hub coordinates must be correct, and generation must not crash on sparse tiles.

When the code collects cut modules, it loops over ModuleCols for each row and calls GetModule(tile, col, row). It adds the result when `modul == null || modul.IsCut` holds, so every empty cell becomes a null entry in `modules`. Anything that later reads IsCut or Address on those entries will fail or count them wrongly. The condition should be `modul != null && modul.IsCut`, so the list holds only real cut modules. Further down, one branch assigns `cmp.ModuleId = modul.Address` before the `modul != null` check that follows. A missing module therefore throws there. I'll use `modul?.Address ?? 0`, so the missing case gets 0, and leave the existing branching alone.

For the hub component, PosX and PosY subtract `portLine.PortX/PortY` from the tile's Left and Top. The hub should be placed relative to the port's own rectangle, so I'll use `portInfo.Left/Top`, which is what the tile edges are compared against. Dividing by m_screen.Scale stays as it is. Tests should pin down three things: tiles with gaps give a cut list with no nulls, hub PosX/PosY equal the tile offset from portInfo divided by Scale, and a null module gives ModuleId 0 without throwing.